The particle update method in the sprite code uses meaningless local names: num, num2, num3 and num4. Anyone reading it has to work out from context which one is a zoom ratio, which is the count of newly generated particles, which is how many old particles to evict, and which is a loop index that gets stepped back after removal. This slows review and invites mistakes when the particle logic is touched. I want these locals renamed to say what they hold. The method's behaviour must stay exactly the same, since this is only a readability cleanup.

The method first checks whether the parent sprite's zoom_x differs from the stored zoom_x. If it does, it scales every particle by the ratio and then copies the parent zoom. Next it asks the generator for a count of new particles. When it is at max_particles, it either evicts the oldest particles to make room or sets the count to zero, depending on free_space_for_new_particles. It then calls Instantiate that many times. Last, it updates each particle and disposes of any whose opacity or life has run out, stepping the index back after RemoveAt. The comments already describe this intent, but the variables num through num4 don't, so the code and its comments read against each other.

I'll rename by role. num becomes zoom_ratio. num2 becomes new_particles, because it is both the consumed count and the value that gets zeroed when there's no room. num3 becomes remove_count, which feeds both the dispose loop and RemoveRange. num4 becomes particle_index. I'll leave the short loop counters i and j as they are, since their scope is tiny and conventional. I'm not restructuring anything, for example turning the index-decrement loop into RemoveAll or a reverse loop. That would change the order of dispose calls relative to updates and belongs in a separate change.

Every use of each local has to be renamed consistently, including the reassignment of new_particles to zero and the decrement of particle_index. The Math.Min expression and the <= 0 and <= 0f comparisons stay as they are. These are method-local names, so nothing else in the project should need to change. A test can't observe renames, so the existing behaviour is what to pin down: the rescale on a zoom change, eviction of exactly the oldest overflow, no spawn when free space is disabled, and no particle skipped after a removal.